Test runs of the player still reach an outside host, because the update check that happens at startup is left on in the throwaway settings folder the test helper writes. Tests should make no network requests at all, so they stay offline-clean and repeatable.

ProgramFolder.Run makes a fresh temp folder per run, builds the unity3d/JalnoNor/JalnoNor prefs path inside it, and writes a prefs file with one entry, an integer smp.online.enabled set to 0. That switches off the online libraries, and the summary claims no run asks an outside host. The player probably also checks for updates at startup under a separate pref, smp.update.auto, which nothing in this file sets, so it likely keeps its default of on. A test run can then still reach out, and the claim in the summary is false.

The simplest fix is to write a second line into the same prefs file in the same tab-separated integer form, setting smp.update.auto to 0. The alternatives, such as an extra argument to the exe or an environment variable, would affect how callers pass args or set up the process. The prefs route is already how online access is turned off. I'll update the summary to mention the update check too. It's worth a look whether the player really reads that key under this exact name and type. A test should confirm that a run with a few quit frames makes no outbound update request.